With a valid licence the program opens straight into the home screen, so nobody identifies themselves. No user, sale date or shift is set for the session. A user from the master data should sign in first, and only then should the home screen open. A wrong password must keep the user on the sign-in screen with a message.

The per-POS working tables for the bill (copies of the sale header, customer and doc-ref tables) also have to exist before any sale.

Closing the application should end the process, not leave it running in the background.

Today the start form is chosen by loading the settings, company, config and slip messages inside a try/catch. Then, if C_CHKbLicense passes, it returns a new wHome, and otherwise wRegister. Main hands that form to cAppContext through Application.Run and does nothing after Run returns. This means there is no step where a cashier identifies themselves. cVB.tVB_UsrCode, the sale date and the shift are never set before the home screen appears, and everything downstream that expects them runs without them.

I want the licensed branch to return the new login form instead of wHome. The login checks the user against the master data, sets the user, the sale date and the shift, and only then shows wHome. I keep the wRegister branch exactly as it is.

The bill screens also need per-POS working tables: the TSHD, TSHDCst and TSHDDoc names plus the POS code, whose names the cSale class probably holds. I create them during the start, after the settings, company, config and slip messages load, so the POS code is already known. I skip the step when cVB.tVB_PosCode is empty, because the names would be meaningless. Each statement is guarded by IF OBJECT_ID(...,'U') IS NULL and uses SELECT TOP 0 * INTO from TPSTSalHD, TPSTSalHDCst and TPSTSalHDDocRef. That way it runs on every start, creates only the tables that are missing, and copies the columns without copying any rows. I send the three statements as one batch with a 60-second timeout. Because the call sits inside the existing try block, a failure is handled the same way as a settings failure.

Once Run returns, the notification subscription held by wHome would keep the process alive. So Main calls wHome.W_DISxNoti() after Run to release it. It probably needs to be static and tolerate being called when no subscription was ever opened, as happens when the user ends at wRegister or closes the login.

Tests should pin down four things:
- A master-data user logging in closes the login, makes wHome visible, and sets the user code and name.
- The sale date is today in yyyy-MM-dd, and the shift code starts with "S" plus the POS code.
- The config values are loaded.
- A wrong password shows "Please input username or password", leaves the login open, opens no wHome and leaves the user code empty.

The home-button tests also need to start from the login now.